The skin designer loses or damages work in several everyday cases. Answering Yes to "save changes?" carries on even when nothing was saved. Loading a skin without the control configuration file present wipes the current design. Numbering after a delete and sorting by ZOrder go wrong. Image and Label containers break on mouse-up and on copy. Cancelling the picture dialog or previewing an empty picture misbehaves. Exporting state images leaves stray undo steps. Each of these should leave the design intact and behave predictably, with regression tests covering them.

The current code has several separate faults, and I want one test per behaviour. CheckForSave calls SaveFile on Yes and then returns true, because SaveFile reports nothing back. A design that was never named, or whose currentFile points into a folder that does not exist, is then treated as saved, and the caller goes on to replace it. The fix makes Yes ask for a file name when currentFile is null, and continue only if the dirty flag was cleared. The test answers Yes once with no file and once with a path under a missing folder, and expects false both times. It then moves the control configuration file aside and expects LoadFile to return false with the one button still on the panel. The file has to be restored in a finally block, or later tests break.

SortZOrder calls SetChildIndex with newOrder * 100 + oldOrder. That index is usually far past the end of the collection, so each such control simply ends up last, and the comment admits the scheme only holds below 100 controls. I considered scaling by the control count and keeping the same call, but the real problem is passing a sort key as an index. Instead I collect the controls in a SortedList keyed by ZOrder times the control count plus the current index, then assign indices 0, 1, 2 in key order. Keys stay unique because the index breaks ties. The test removes one control, adds two more, and checks two things. First, the ids continue to zButton3 and zButton4 and do not collide with the surviving zButton2. Second, after ZOrder is set to 1 and 2 and SortZOrder runs, the list from Designer.Controls reads zButton4, zButton3, zButton2.

In zCtlContainer, OnMouseUp assumes the property object has Width. ImageProps probably does not, so that assignment throws, and the method also sets Visible on a Bitmap, which has no such property. I guard the geometry block on the property actually existing, and touch Visible only when the contained object is a Control, on both the hide and the restore side. CopyControl passes the full runtime type name, but CreateControl only knows the short names and the zControls.* names, so copying a Label, a Bitmap or a TextBox failed. Adding the System.* names as extra case labels is simpler than translating names inside CopyControl. Reading Type through GetProperty copes with a property object that lacks it. The test builds bare Image and Label containers, sends a mouse-up, resizes, and checks that the copy has the same property object type.

The picture editor ignores the ShowDialog result and trusts the FileOk flag alone. I now require DialogResult.OK as well, so Cancel hands back the same object. The test asserts Assert.Same. PaintValue casts e.Value without a null check, so a row with no picture yet fails; it should paint the white box instead.

Export blanks label captions and slider images through SetProperty, which records undo snapshots, so Undo after Export restores an empty caption. Those calls should pass false to skip the snapshot. The test sets a caption, exports, undoes, and expects the default "Label". While in that code, the empty catch around the export provider hides failures completely. Showing an error message is better than silence.

The smaller additions pin behaviour I rely on. The test for XmlSerializer checks that a zBitmap comes back by its FileName. The Bring2front test also checks InFront. The WindowProps test checks that TranslatePropName on an unset property gives an empty string. The CheckForSave and LoadFile changes probably need a look from their other callers too.